A hero sent on a dispatch mission from the Spirits house leaves and stays away for the mission's time, but once that time is up there is no way to finish the mission. Clicking the mission's dispatch button again should pay out its reward, which for dispatch task type 1 is five iron ores (item 502). It should also free the mission on the server so it can be sent again. Without this, dispatch missions cost time and pay nothing.

Today the test sends hero "1" on the first mission. It checks that the client's DispatchManager mission has an endtimer about an hour ahead and that strActors is "1", then closes the window. The server account keeps the mission in its Dispatched map under the mission id with the actor string and end time. Nothing handles the finished state, so a second click on dispatchButton after the end time probably does nothing useful, or tries to send again. The server side probably needs a request that checks the stored end time has passed, grants the reward from the DispatchTaskType row, and removes the entry from Dispatched. The client then needs to send that request when the mission's timer has expired and update the bag from the reply.

Waiting an hour in a test is not possible, so I move the end time back on both sides. I set me.Dispatched[1] to ("1", now minus a second) and the client mission's endtimer to the same value. The server must trust its own stored time and not the client's. The test runs a few frames so the UI notices the expired timer, then clicks dispatchButton. It then asserts that the count of item 502 in BagData rose by exactly five and that Dispatched no longer contains key 1. Whether the mission row refreshes to a ready state still needs a look. A click before the end time should still be refused by the server.